When several chests are queued and opened one after another, every chest after the first draws cards using the rarity weights of whichever chest was at the front of the queue when the panel was first set up. A rare-only chest opened after a wooden one therefore hands out commons. Also, if a card slot shows the same skill as it did for the previous chest, it can keep showing the old token amount. Each queued chest should draw with its own weights, and each card should show the tokens its own chest gave.

Right now `raritiesFrequencies` is built in `Awake` from `getCurrentChestConfig()`, and the comment there admits the problem: `Awake` runs once, so later chests in the queue reuse the first chest's Common, Rare, Epic and Galactic frequencies. The roll itself happens in `OnEnable`, which the comments say runs per chest, since it reads `ForcedTokensCount` and writes tokens to GameData straight away. So the weights need to be read from the current chest on each enable, just before the roll. The simplest fix is to build the dictionary at the top of `OnEnable`, after the back-button call. Rebuilding it on every enable costs almost nothing. The first chest behaves as before, because `getCurrentChestConfig()` returns the same chest at the first `OnEnable` as it did in `Awake`. I should still confirm that advancing the queue really re-enables the panel rather than calling something else.

The second symptom is in the loop that fills the card slots. It calls `SetMultipleAmount` and then `setSkill`, but when the same skill sits in the same slot again, the displayed amount probably isn't redrawn. My guess is that `setSkill` skips work when the skill hasn't changed. Calling `Refresh()` on each handler after setting amount and skill forces the display to match the new values no matter what was shown before. That is less invasive than changing how `setSkill` detects changes.

Tests should pin down both cases. In the first, queue a wooden chest and then a chest set to rare-only, open through to the second, and assert that every shown card is rare. In the second, queue the same weapon-only chest twice, with the first capped at one token per card, and check that each card of the second chest shows the token count its own chest gave.